When a signed-in user with no friends on the app opens the friends list, the screen fails instead of saying that no friends are using the app yet. The empty state should appear whenever the returned friend data is empty, without the page failing first.

The download handler deserializes the response and, before it even looks at the data list, reads the "paging" dictionary and its "next" URL. For an empty friends response, paging is probably missing or has no "next". Reading it then throws, so the code goes to the catch block and never reaches the else branch that handles the empty list. The next-page URL is only needed to build the load-more button, which happens in the branch that adds friends. So the simplest fix is to read paging there, just before the CreateLoadMoreButton call, and leave the empty branch alone.

I am not wrapping the lookup in null checks at the top. That would add guards for a value the empty path never uses. One edge case still needs a look: a non-empty last page may also come without "next", and how that path ends needs checking. A test should sign in with an account that has no friends and check that the screen shows the empty text, not an error.